The experience awarded at the end of a level is too high. It treats shooting accuracy as shots taken divided by shots hit, so a player who hits 8 of 10 is credited with 125%. Accuracy should be hits over shots, so a worse aim never earns more experience.

In StartScript, the end-of-round block computes Percentage as TotalShootsStarted / TotalShootsHitted, multiplies it by 100, and feeds it into Calculation = (TotalShootsHitted · 50 · Percentage + ScoreInt / 10) / 100. The ratio is upside down. Missing shots raises the "percentage", and it can go past 100. The fix is to swap the operands so the ratio is hits over shots started. The explanatory comment also needs updating: its example of 10 shots, 8 hits and a score of 3000 should give Percentage 80 and 323 experience.

With zero shots started, the corrected division has a zero denominator. The percentage text is expected to read "0" when no shot is taken, so that path still needs a look. For the test, I'll use the level 9 end-of-level case, which already ends with a score of 19400. I'll set 10 shots started and 8 hit on scene.Round and pin the stored Experience at 339. That is (8·50·80 + 1940) / 100, truncated by the integer cast, assuming Experience probably starts at zero there. The old formula would give 519, so this assertion tells the two apart.